The remote-command handlers for the transponder and DME screens are cluttered with casts that convert values to the type they probably already have, such as menu indices, power-info selectors and the top cable loss. Remove this noise so the handlers read more clearly, with no change in behaviour.

In this file the handler picks the screen by indexing `collectionMenus` with `(int)currentMenu` and comparing the entry's text to "Transponder Test Menu". When it updates the top cable loss, it stores `(Double)tpgeXPDRSDX.numCabLoss.Value` into `AntennaTopCableLoss`. The neighbouring handlers use the same menu-index cast. They also write `(byte)0` and `(byte)1` for `GetMeasPowerInfo` and cast `cbx_sender` to `ComboBox` before reading `Items`. `currentMenu` is probably already an int, so the cast does nothing. The small literal constants convert to byte implicitly. I strip these casts together so the files stay consistent.

The cable-loss cast needs more care than the others. Dropping it only compiles if `AntennaTopCableLoss` already matches the type of `numCabLoss.Value`. If the field is a double and the control holds a decimal, the assignment breaks. It could also still compile but change precision through an implicit conversion. I need to check that declaration before removing the cast. A test should confirm that the stored top loss equals the control's value. It should also confirm that commands are still gated to the correct menu and are ignored on other menus.